Setting Title or Content on a PropertyItemUnit more than once leaves stale children in TitleContent. Setting Title again adds the title label a second time. Setting Content again stacks the new editor on top of the old one. Both properties should be safe to change repeatedly at runtime, with only the current label and editor shown.

Today the Title change callback updates titleLabel and then always calls TitleContent.Children.Add on it. The comment there admits it assumes Title is set only once. Re-adding an element that is already a child of the same panel is probably an error in WPF. The Content callback also adds the new FrameworkElement to TitleContent at row 1 but never takes out the previous one, so editors pile up in the same cell. Any binding or code that changes Title or Content after the first time breaks the control.

For Title, the label is a single reused instance, so I only need to add it if TitleContent doesn't already contain it. For Content I remove e.OldValue from TitleContent when it is a FrameworkElement, and then add the new one. I don't clear all children, because that would also drop titleLabel. A null old value (the first set) just skips the removal. A null new value would still fail when the code casts it and calls SetValue, and I leave that alone for now. Tests should set Title twice and check that TitleContent holds the label once. They should also set Content twice and check that only the second element is present, at row 1.